On the race card, the global navigation should unlock its buttons according to the race state that the race-state feed reports: the odds image should be available once the entry list is fixed and before the race, and the result image once the result is fixed. No test covers this today, so a regression that leaves these buttons locked, or unlocks the wrong ones, would go unnoticed. Add a test that opens the race card for a pre-race race and for a finished race, and checks that the right button is unlocked in each case.

The existing test builds a MainForm, creates a TotalControl for it, writes a LicensePlan2 into the form's private m_licenseBase field by reflection, then opens a horse-pillar window for race 202606050811. It checks that the control reports that licence, that CMN.GmemRaceId is set, and that a visible HorsePillarWindow is present. Nothing checks what the global navi does when a race card opens, and in particular whether the ButtonLockFlag entries react to the race state.

The new test needs the same licensed setup, so I am moving it into a small static helper, Licensed(form), and having both tests use it. The helper writes the field first and then constructs TotalControl, while the old test did it the other way round. That is probably harmless, and if anything safer in case the constructor reads the licence. The existing assertion that control.License is a LicensePlan2 still confirms the setup works, so I don't have to assume it.

For the behaviour I call control.CreateGlobalNavi(), cast the result to GlobalNavi, and keep that one navi across two CreateWindow calls. The test feed reports race 811 at state 40 (entry list fixed) and race 801 at state 50 (result fixed). After opening 811, ButtonLockFlag[oddsImage] should be GlobalNaviType.none, which means unlocked. After opening 801, ButtonLockFlag[resultImage] should be none. The flags are private, so I read them through the existing InfoScreenTests.F reflection helper rather than exposing anything from GlobalNavi. Referring to the nested enum needs a using for Com.Solvaza.GlobalNavi and an alias for GlobalNaviConst.GlobalNaviType.

Reusing one navi for both windows also checks that switching to a different race updates the flags on the existing navi. I am deliberately not asserting that the result button stays locked before the race. The lock array may hold other values for reasons unrelated to race state, and I would need to confirm that before pinning it. The test fixes only what the feed guarantees: odds unlocked at 40, result unlocked at 50.